The mastery challenge level database has no real levels: GetLevel and GetLevelGroup always return an invalid proxy. So the game cannot look up a challenge level to play or show. Each challenge set should resolve to its levels so a level index gives back a usable level.

Today GetLevel(levelIndex) and GetLevelGroup(tierIndex, levelGroupIndex) in MasteryChallengeDatabase both return LevelProxy.Invalid. Any caller asking for a mastery challenge level gets nothing usable. GetDifficultyTier already exists, so I model each set as a tier whose child proxies are that set's levels. GetLevelGroup fetches the tier and, when the tier is valid and the index is not negative, returns tier.CreateChildProxy(levelGroupIndex). Otherwise it returns Invalid. GetLevel then becomes a thin wrapper that takes the set from MasteryChallengeManager.Instance.CurrentSetId. That keeps the single-index interface callers use (the way the social challenge map calls GetLevel) while the two-index form stays available.

The edge cases I guard are an invalid tier and a negative index. I don't add an upper bound here, so I still need to check whether CreateChildProxy rejects indices past the set's level count. A test should cover a valid set and index, a negative index, and an unknown set id, and show that GetLevel follows CurrentSetId.